Incoming monitor samples take two different paths into the signal view. In one place the acquisition loops hand samples on through one routine, and the playback path through another. Both do the same job of storing the latest per-signal values for display. This makes the code harder to follow and invites drift between the two. Every acquisition and replay path should feed signal values the same way. Behaviour should stay unchanged.

In this file, every acquisition loop calls PublishValues(values, _model.Signals.Count, false) and then StoreValues when the monitor is running or paused. There are several of these paths, including the frame-indexed loop and the tick-counting loops. Another part of the library hands its samples on through AddSamplesToDisplayBuffer(sampleValues, _model.Signals.Count, true). The two calls take the same argument shape and probably do the same thing: push a block of per-signal values into what the view draws from. The only difference is the boolean flag. I want one name that says what happens, storing signal values, and every caller should use it. I considered keeping one of the old names. Neither name states the intent well, and "Publish" suggests an event that does not exist. So I am settling on StoreSignalValues for all call sites.

Each call keeps its current arguments, so the false flag here and the true flag on the other path carry over unchanged. Nothing in the state checks around the calls moves, and StoreValues still follows right after. I still need to confirm that the two old routines really had the same body before merging them. I also need to update their definitions and any remaining callers elsewhere. A test should feed a known value block through a live path and a replay path and check that the display buffer contents match what the old routines produced.